Typing a gain into a channel strip's gain box, one key at a time, does not work. Each keystroke fires the box's change handlers, which parse, clamp and format the number and write the result back into the box at once. That replaces the half-typed text and puts the caret back at 0. Entering something like "-6.5" ends up garbled, and the strip's gain parameter never gets the intended value. Typing keys one by one should build the text as typed, and the value should reach the parameter when the user presses Enter or leaves the box.

Right now the text box used as MyTextBox's editor passes Text straight through to base.Text and raises textchanged on every change, whether the change was typed or set from code. The handlers behind the gain box react to textchanged by parsing the number, clamping it and formatting it, then writing it back through Text. During typing, that write-back happens inside the keystroke's own change notification. So after the "-" the box is probably rewritten to a formatted number, and the caret jumps to 0. The following "6", ".", "5" then land in the wrong place.

The handlers should still see every change, so the parameter stays live. The fix belongs in the editor box. It tracks whether the text is being changed by the program or by the user. When a handler writes Text while a user edit is being processed, the box keeps that value aside and does not apply it. Pressing Enter or losing focus then applies the kept value. Doing it in the box rather than in each handler keeps every owner-drawn text box consistent. Edge cases: a programmatic set has to clear any kept value so stale text isn't restored later. A new typed change also has to clear it before the handlers run. Leaving focus with nothing kept must not touch the text.

For the test I want realistic keyboard input, not a direct Text assignment, because a direct assignment would go through the programmatic path and hide the bug. Under Mono I send each key the way the message loop would. I first offer it to the focused control through PreProcessControlMessage. If the key isn't handled there, I post WM_KEYDOWN (0x100) to its handle through XplatUI's internal PostMessage, reached by reflection, so the loop produces WM_CHAR. Then I pump with DoEvents.

The test takes the sixth strip's gain box, focuses its inner TextBox and selects all. It types OemMinus, D6, OemPeriod, D5, then moves focus to the strip. It should pin down both the parameter and the shown text: ChanGain.Value is -650 and MyText is "-6.5". Together these show that the typed text survived and that the value was committed on leaving the box.